In the RATests test code, the ADC calibration write check spells out System.Runtime.InteropServices.Marshal in full at every call. That makes the lines long and noisy. The using directives in the related test file are also slightly out of order. I want the tests tidied so they read cleanly. Behaviour must stay exactly the same.

The test clicks btn1ADCalWriteToFPGA0_Ch1 and then connects to the memory monitor frame. It allocates 12 bytes of unmanaged memory, reads the frame into it, and asserts the 16-bit value at offset 8 + 2 against the rounded calibration expectation. It then frees the buffer. The allocation, the 16-bit read and the free each name System.Runtime.InteropServices.Marshal in full, which buries the logic in namespace noise. The fix is to add a using directive for System.Runtime.InteropServices and call Marshal directly. An alias or a small helper would add indirection for no gain. Marshal does not clash with anything else imported here that I know of, though the compiler will confirm that.

The allocation size, offsets, expected value and free call all stay the same, so test behaviour does not change. In the sibling test file I am moving System.Reflection below System.Net.Sockets so the directives are alphabetical. No new test is needed. The existing assertions must still pass as before.